On the email verification page, tapping the send-code button locks the email field and moves on even when the code request fails. The user is then stuck on an address that never received a code and cannot edit it. A successful response can also be treated as a failure when the server's status text is not exactly "OK", and a retry that succeeds is still reported as a failure. When sending fails, the user should see a clear error and keep the field editable. Success should be judged by the actual status, and a retry's result should count.

Right now the send handler awaits Get_Info(entity) and ignores the boolean it returns. It then sets txtEmail.IsEnabled = false whatever the outcome. Get_Info and Get_Code both call EnsureSuccessStatusCode, which throws on non-2xx. They then compare ReasonPhrase to the string "OK". That text is advisory, so a 200 from a server or protocol that sends different or empty text falls into the "no access to server" branch. Inside that branch the method calls itself again, throws away the result, and returns false, so a retry that succeeds still looks like a failure. PostAsync is also awaited with ConfigureAwait(false), and DisplayAlert then runs in that branch, probably away from the UI context.

In the handler I will check the result of Get_Info. If it is false, I show an error alert ("ارسال کد با خطا انجام شد") and return before the field is locked, so the user can correct the address and try again. In both helpers I will compare StatusCode with HttpStatusCode.OK instead of the reason phrase, and return the result of the recursive call directly. I will drop ConfigureAwait(false) on the PostAsync calls so the alert in the retry branch resumes on the UI context. I am leaving the later ReadAsStringAsync awaits as they are. The same reason-phrase test appears on the mobile, change-password and class-list pages and in the error-reporting service, and the first three also discard the retry result, so I am giving them the same treatment to keep behaviour consistent.

A test should pin down four cases. A 200 response with a nonstandard or empty reason phrase is accepted. A 2xx status other than 200 shows the alert, and the retry's result is what the caller gets back. A failed send leaves txtEmail enabled and shows the new alert. A successful send still locks the field.